On Skia, a bitmap created from a stream (for example a PNG) does not report the pixel format it actually has. Callers that check PixelFormat get a wrong or meaningless value. A 32-bit ARGB image should report Format32bppArgb, like bitmaps made any other way.

The Skia bitmap constructor that wraps an existing SKBitmap stores it as is and sets MetafileOutput, but it never sets _format. So a bitmap decoded from a stream probably keeps whatever default _format has, instead of the format matching its layout. The extensions class already holds a _map from PixelFormat to a Skia color type and alpha type pair, which is used for the forward conversion. I'll add the reverse lookup, FromSkia on SKImageInfo, that walks the same map, so both directions stay consistent and no second table can drift. I'll call it from the constructor using bmp.Info.

Layouts that are not in the map return PixelFormat.Undefined rather than throwing, since a decoded image may come in any color type. If two formats map to the same pair, the first match wins, which is worth a look. The test saves a fresh 20×20 bitmap as PNG, reads it back through CreateBitmap(Stream), and asserts Format32bppArgb.